Once an instance has re-authenticated a few times over its lifetime, any later expired-token response fails with an error instead of triggering a fresh re-authentication. Long-running sessions end up stuck even though every earlier retry succeeded. The retry limit should only stop a run of back-to-back re-authentications, not re-authentications spread across many successful calls.

Right now `retryNumber` goes up each time a token check fails and a re-authentication follows. The request is then retried by calling the method again, as `CreateRawRequestAsync` does with `return await CreateRawRequestAsync(request, parameters, requestMethod)`. Nothing ever sets the counter back to zero. So after `MAX_RETRIES` re-authentications in total, across any number of unrelated calls, every later failed check returns an error. The doc comment even describes it that way: it counts "across all calls on this instance".

I'll reset `retryNumber` to 0 as soon as a request gets past the token check, in each of the three request paths. The reset goes before the ConnectionError/ProtocolError handling, since getting past the check already proves authentication worked, whatever the rest of the response says. Resetting at the start of each method won't work. The retry calls the same method again, so the counter would be cleared on every pass and never reach the limit. I'll also update the doc comment to say the count is "since a call last passed the check".

Tests should cover two cases. First, several re-authentications, each followed by a successful check, still allow another re-authentication afterwards. Second, repeated failures in a row still stop at `MAX_RETRIES` with an error. The counter is shared by concurrent calls on the same instance, so they can still affect each other; that probably needs a separate look.